The character class has small code-quality problems. The parameter of OnHandleInteractor is misspelled "intercator". CopyStateTo casts its argument to IOCharacterState into a local that is never used. Both should be cleaned up without changing how the character behaves, as part of a wider tidy-up of naming and dead code across the project.

CopyStateTo is virtual. Its body casts toState to IOCharacterState and stores the result in a local that nothing reads, so the method already does nothing. The `as` cast can't throw, so dropping the line changes no behaviour. I keep the empty virtual method itself, because subclasses or callers probably rely on it. I'm not removing or repurposing it. Separately, OnHandleInteractor takes a parameter named "intercator", and I rename it to "interactor" in the signature, in the base call and in the switch on its id.

This is an override. C# doesn't require parameter names to match the base, so the rename compiles either way. Callers that pass this argument by name, which is unlikely, would still need a look. The palette early return and the CHAIR case that sets STATE_SIT are left as they are. No new test is needed beyond confirming that existing interaction handling still behaves the same.